The diary HTML report renderer still uses the old collection calls: the `Find` lookup on the metric and food-category registries, and `GetCount` on a day's transactions. The rest of the codebase is moving to a single consistent lookup-by-key and count API for these collections, so the renderer needs to follow. The report output must not change at all: the same nutrient and category columns, the same rules for skipping or including empty days, and the same header and row widths. Otherwise the renderer either drifts from the shared API or stops building once the old calls go away.

The renderer builds column lists in several places. It resolves each column id to a metric with `Metric2.Metrics.Find(...)`, starting at column 3, and to a food category with `FoodCategory.Registry.Find(...)`, starting at column 2. The result is cast straight to `Metric2` or `FoodCategory`. The comments already say that an id that does not resolve makes that cast throw. Three section guards decide whether a day gets meals, energy or nutrients output. Each one checks `Day.GetTransactions().GetCount() > 0 || isIncludeEmptyDays`.

The reason to change this file is consistency across the project, not a bug in it. Other callers are being moved to the same shape. The items editor used `GetById` and the exercise grid used `Lookup`, and both now go through `FindByKey`. The replace dialog moves from `GetCount`/`GetAt` to `Count()`/`ItemAt`. Until now the same keyed lookup on a registry went by three different names depending on the caller. If I leave this file on `Find`, it keeps a name the rest of the code is dropping, and it will probably break once the old entry points are retired. So every registry lookup here becomes `FindByKey`, and every transaction count becomes `Count()`.

I considered keeping `Find` as a thin alias so this file could stay untouched. That would keep the exact duplication the other files are removing, and it would leave readers wondering whether `Find` and `FindByKey` differ. A mechanical rename at each call site is simpler. It also keeps every surrounding expression the same: the casts, the loop start columns, the `> 0` comparisons and the `isIncludeEmptyDays` fallback.

What I need to hold constant is behaviour at the edges. `FindByKey` has to return the same object `Find` did for a known id. It should also fail the same way for an unknown one, so that the cast fails as before. I still need to look at whether it returns null or throws on a miss. In the per-row category loop and the totals loop, a category that matches nothing writes no cell, or writes an empty one in the totals row. That width logic depends only on comparing the resolved category to values like `FoodCategory.Standard`, so it carries over unchanged. For `Count()`, I want to confirm it is the collection's own count and not a generic enumerating extension. That matters only for cost, because the count is taken up to three times per day. The result should be identical either way.

Nothing else in this renderer needs to move. The day totals calls, `GetValue`, and the formatting helpers are untouched. Other files are handling their own renames separately, including the name lookup on exercises and the add-with-id pattern in the open commands. I should still search this file for any remaining `Find(`/`GetCount(` uses on these collections, so none are left behind.

A test should render a report over a range with at least one day that has transactions and one that has none. It should run with `isIncludeEmptyDays` both off and on, and with each of the meals, energy and nutrients sections enabled. It should check that empty days are skipped or included exactly as before. It should also check that the nutrient header lists the same metrics in column order from index 3 and the category header the same categories from index 2. Every data and totals row should have the same cell count as its header. Comparing against output captured before the rename is probably the simplest way to pin this down.